Calls to a few shared battle helpers on SeqBattle, such as ChkHitWeak and StartSP, are written inconsistently across the partial skill files. Some use a `this.` qualifier and some don't. These calls should use one unqualified style everywhere, with no change to how any skill plays, so the files read alike.

In MiracleSuplexSetUp the weak-point check goes through this.ChkHitWeak with rcvId, atkId, -1, true, false, false. The 1-vs-1 special start goes through this.StartSP(MODE1VS1, true). The same pattern sits in the other skill setups of the partial class, including AssaultDriver, CoralCrash, HotRockGyro, ThoroughbredUpper and SatanCross. There, ChkHitWeak, StartSP, ChkMyClientEnemy, SetCharaPat, SetBossFireON/OFF, isTargetChr and ChkCharaCom are also called through `this.`. I'm dropping the qualifier on exactly that group of helpers in every file, so this function has to match. I'm leaving GetSkillDamageWeakCheck and _DispSpChrEffectJump as they are to keep the sweep narrow and easy to review.

The arguments stay exactly the same, so behaviour should be identical. The one risk is name resolution. I still need to check that no local, parameter, nested type or static member with the same name could capture an unqualified ChkHitWeak or StartSP in this class. A build plus a Miracle Suplex run should confirm the same weak-hit result, damage and black-screen 1-vs-1 start as before.